When registering a supplier invoice against a purchase order, the list of advances for that order should show every advance paid on the order's items, in creation order. Today that listing is unverified and probably misses them, so advances already paid can't be picked and deducted.

FacturaProveedorBl.ListarAnticipo takes an order id and a search catalogue and returns advance rows carrying NumeroAnticipo. Advances are linked to budget items through a link table, and a neighbouring test now uses pro_presupuestos_anticipos_items for that link. So the listing's query probably still needs a look to confirm it joins through that table, then to the item and the order. I'll pin the behaviour in the existing order-invoice test. After the order is created from the budget item, I make two advances on that same item and assert that the listed NumeroAnticipo values are exactly the two ids, first then second. That covers the multiple-advance case and the ordering.

To build advances on an existing budget and item, the Anticipo helper needs a constructor that takes a Presupuesto and an optional item id. The parameterless one keeps making its own. The helper's first advance is 100; I add a second of 10 through PresupuestoItemAnticipoBl.Crear.

The helper also sets the budget to AprobadoPorCliente and inserts a 19% company tax row. I should check that this is harmless on a budget that already has an order.